When the document at the API restart limit (CFGNumDocsCacheETI) fails to save, the session restart is skipped and never happens later, so the session keeps growing. The next document should trigger the restart, and a failed restart should report an error instead of passing silently.

Today pRestartAPI restarts only when iTotalDocs equals iTotalDocsCache exactly. If the document at the limit fails, the counter probably moves past the limit without a restart happening there. After that the equality never holds again until pInitAPI resets the counter, and only a restart calls pInitAPI, so the session is never rebuilt. Changing the check to >= lets the next document pick up the missed restart. A limit of 0 or less still turns restarting off, because iTotalDocsCache > 0 stays in the condition. I also want to stop ignoring the result of pInitAPI. If it returns false but leaves sMsg empty, the code currently carries on with a disposed API. I set a generic "Erro a reiniciar API" in that case so the existing throw fires.

For the test, I set CFGNumDocsCacheETI to 1 and CFGSeccaoGeral to an invalid section "ZZ", then open with a valid section. The first contact at the limit should fail. The second contact should then attempt the restart and fail with "Secção Eticadata inválida". That proves the restart runs after the failed document instead of being lost.